The binary log listener has gaps at shutdown. A log event that arrives after the listener is disposed is dropped, not written. Writers opened from a file path may not be tracked or released cleanly, and the writer collection keeps stale, closed writers after dispose. Every late event should reach the file, and disposal should leave no closed writers behind.

When a file path is given, the code creates a BinaryWriter over a FileStream with FileMode.Create and passes it to AddListener. The listener does not record separately that it opened this writer itself. During dispose it closes each entry in m_writers but leaves the collection filled with closed writers. In the logging path, the m_isDisposed branch queues the current bag into m_pendingBags and calls WriteInternal. The incoming logEvent is never added to that bag, so that last event is lost.

My fix has three parts. I register path-created writers in m_localWriters under m_synch, so ownership is known and the listener can close them later. I clear m_writers after closing them. In the disposed branch, I add a non-null logEvent to the bag before flushing. I still need to check how m_localWriters is declared and used elsewhere. A test should log one event after dispose and confirm it appears in the file. It should also confirm that m_writers is empty once dispose finishes.